The endless-season editor test writes and reads server records by hand. It fetches FirebaseDatabaseManager.Instance, calls UploadDatabse with JsonParse.ToJson, and parses reads back with JsonParse.FromJson over ServerJson. Other menu and boot tests are moving to a shared way of putting records on the server and reading them back. This test should use the same way, so that the server plumbing lives in one place and the test reads as plain setup and assertions.

Today the editor test sets up the season and the ranking data through the game's database manager. It serializes each object with JsonParse.ToJson before upload. To check the pushed season it deserializes the raw JSON that ServerJson returns for PathSetup. The same serialize-then-upload and read-then-parse steps are repeated across test classes. SceneTest in the boot tests had its own Store and Fetch helpers for this. Those are leaving SceneTest, and GameTest is gaining shared scene and server-record helpers in a new partial file. So this Menu test should lean on the common base rather than keep its own copy of the plumbing.

I'll replace both uploads with Upload(path, value), which takes the object as is, and the read-back with Fetch<EndlessSetupServer>(PathSetup). I still need to check that Upload and Fetch exist on GameTest under those names and serialize the same way JsonParse does. The DateTime fields and the ranking dictionary must round-trip exactly as before. The test's behaviour should not move. The editor still ticks, takes the typed dates and map "7", and pushes. The assertions still pin the season's start at 2025-03-02 08:00, its end at 2025-03-09 and map 7. Nothing about EndlessSetup itself changes. If Fetch goes through the manager asynchronously, I'll confirm it returns after the data is ready, as ServerJson did.